Several test classes each carry their own private copy of the reflection helpers that read a form's private field and fire a form's click handler. The copies have drifted apart: some walk base classes and some don't, and the binding flags and names differ (Run, Campo, Field, Click). I want one shared set of these helpers so that every form test behaves the same way and has to be maintained in only one place.

This test class declares its own Field<T> and Run. Field<T> reads an instance field using only BindingFlags.Instance and BindingFlags.NonPublic on the concrete type. Run invokes a non-public handler with a null sender and EventArgs.Empty. Other test classes hold near-identical versions of the same helpers. Some of their Field copies walk the BaseType chain and throw MissingFieldException, while others don't. One class calls the field helper Campo and returns an untyped object, and another builds Click on top of its own Call. The result is that a field inherited from FormBrowser or FormDetail resolves in one class and gives a null reference in another. I'll move everything onto the shared EldaVio.Tests.Dialogs class, brought in with using static, so that call sites stay as short as they are now.

Here I delete Field<T> and Run, and rename the two Run calls to Click, with the handler name strings unchanged. In the other classes I swap Campo casts for Field<T>. Class-specific helpers such as Call, Private and Pump stay where they are. I still need to check that Dialogs exposes Field<T> with the base-type walk and the public/non-public flags, and a Click that passes null and EventArgs.Empty. The tests that already exist should then pass unchanged, and they pin down that the shared helpers resolve the same members, including inherited controls.